The twelve-lead device report code still refers to the old twelve-lead enum member names for the printed report type and the lead format. The rest of the solution now uses a different, consistent set of names, so this code falls out of step and probably no longer builds. Twelve-lead device reports should keep the same meaning under the current names: they are still filed as the twelve-lead printed report type, and they still default to the 4-channel lead format. Nothing a user sees should change. The goal is only to bring this code into line with the names used everywhere else.

Today `CreateTwelveleadDeviceReportData` builds a `DeviceReportData` with the report type fixed to `LNPrintedReportType.LN_TWELVE_LEAD`. It passes on the entity, sweep speed, twelve-lead type and format, and leaves regions, channels, filter and scale infos unset. The long `DeviceReportData` constructor gives `twelveLeadFormat` a default of `TwelveLeadFormat.TWELVE_LEAD_FORMAT_4`. Both names come from the older naming scheme. Related code elsewhere is moving to the current members, such as `LN_CONTINUOUS_REPORTS`, `LN_CONTSUMMARY_REPORTS` and `TwelveLeadFormat.TwelveLeadFormat3Channel`/`TwelveLeadFormat4Channel`, and this file has to follow or it stops compiling.

The fix is a rename at the point of use. The factory should pass `LN_TWELVELEAD_REPORTS`, and the constructor default should become `TwelveLeadFormat4Channel`. The comment above the factory names the report type, so it changes to match. I could instead add alias members with the old names to the enums, or bring back a using alias, but that keeps two names for one value. Other files are dropping aliases of that kind, such as the `Enums` using alias. A clean rename keeps one name for each value.

The part that needs care is the default parameter. C# bakes optional-argument defaults into each call site when that caller is compiled. So `TwelveLeadFormat4Channel` has to mean the same thing `TWELVE_LEAD_FORMAT_4` did, which is the 4-channel layout. If the member maps to a different value, every caller that leaves the format out would quietly get a different layout. I still need to check the enum definitions to confirm the two correspond. The same goes for `LN_TWELVELEAD_REPORTS`: it must be the twelve-lead report category, so that reports are not filed somewhere else. `TwelveLeadType.TwelveLeadTypeNone`, `SweepSpeed.SWEEP_SPEED_UNKNOWN` and `ImpedanceView.IMPEDANCE_VIEW_INFO` keep their names here. I should still confirm they exist under those names now.

A test should check two things. First, the factory returns data whose report type is `LN_TWELVELEAD_REPORTS` and which carries the given sweep speed, type and format. Second, building `DeviceReportData` without a format gives the 4-channel value. Any other code in this project that still uses the old report-type or format names will need the same rename.